When the "Novo lançamento" action is used from the extrato list, the inline new line has nothing behind its fields. What the user types goes nowhere, and launching it records no entry. The inline line should write into the extrato's own entry fields, so launching it posts the entry and updates the account balance like the regular form does.

The ExtratoViewModel builds its Tronco and wires the category callbacks, AoAbrirCategoriaNaLinha and AoGravarCategoriaNaLinha. It also listens for IncluindoNaLinha changes. The tronco's EditorDaLinha, which the view uses as the source of the inline line's fields, probably never gets set, so NovoNaLinhaCommand opens a line whose inputs are bound to nothing. The simplest fix is to point EditorDaLinha at the extrato itself right where the tronco is constructed. NovaDescricao, NovoValor and LancarCommand already live on ExtratoViewModel, and that path already posts to the ledger. Pointing at the extrato avoids building a separate editor object that would duplicate the launch logic and drift from it.

The test should extend the existing extrato scenario. After the Farmácia entry is removed and the balance is 4650, it runs NovoNaLinhaCommand and asserts that EditorDaLinha is an ExtratoViewModel. It then fills in "Padaria" and "20,00", runs LancarCommand, and checks that the balance becomes 4630. That confirms the inline line posts through the same path and treats the value as a debit.